In the new booking flow, add-on items added to the cart get the wrong resource. They show whatever resource the provider slots page currently holds, not the resource of the slot the booking was saved with. Add-ons should carry the same resource as their parent booking, so the cart and the booking stay consistent.

Right now, when an add-on cart entry (cartModel1) is built, its ResourceId and ResourceName are read from the static AppointmentProviderSlotsListPage.objAppointmentProviderSlotsListPage. That page object holds whatever resource it last had. It probably does not match the slot that was actually chosen, or it changes if the user moves around before saving. So an add-on can end up tied to a different resource than its main service. The parent cartModel already holds the resource of the saved slot. Copying ResourceId and ResourceName from it keeps the add-on matched to its booking. It also removes the reliance on shared page state and the ToString calls on those static fields.

A test should check that when the user picks a slot whose resource is different from the one the provider slots page holds, every add-on in the cart gets the slot's resource id and name.